The pivot helper code no longer builds against the 017 release of the OblaTec BW2Browser library. That release has no OblaTec.BW2Browser.Singletons namespace, and its table column collection handles the existence check and the lookup of a column by name differently. The pivot control has to compile against 017 again. Translation columns must behave as before: a column that already exists gets rebuilt or re-translated, and a missing one gets created.

Today the helper imports OblaTec.BW2Browser.Singletons, although nothing from it is used here. It calls table.Columns.Exists(translationColumnName) to test for the translation column, then reads the column through the name indexer. If the existing column is not related, it rebuilds it with RefreshRelated at that column's Index. If it is related, it calls Translate with the format and field name, then UpdateChildren from that index up to Columns.Count - 1. Against 017 the using does not resolve. The column collection there appears to use the name indexer itself as the existence test and to return the column through get_Column(name). That is the same explicit accessor style the neighbouring files are moving to: get_Cell, get_Item, get_KeyExists and get_Exists on the toolbar and menu.

I keep the branch logic exactly as it is and only swap the API calls. The unused using stays as a comment with a short note, not deleted, so the reason is visible. I still need to confirm that the 017 name indexer really yields something usable as a condition; the if statement will not compile otherwise. I repeat get_Column rather than caching the column in a local, which keeps the edit minimal; any cost is probably small. The other pivot files need matching fixes for the static RoleProtector and BusinessProperty imports and the renamed DataTypeEnum and OpenStyle members. Tests should cover three cases: no translation column, an existing unrelated column that gets rebuilt at its index, and an existing related column that gets re-translated with its children updated.